Several enumerations in the BiPRO data types no longer cover the values partner systems actually send. Product-type data can contain health and accident variants such as KrankentagegeldProdukt or UnfallZusatzTarif. Product-attribute data can contain codes such as BAV_Tarif, DaxRente, KinderTarif or vwl. Another code list can contain P130. When a message carries one of these values it cannot be read into our model, so the whole message fails. The enumerations should accept every value now in circulation, spelled exactly as on the wire, and existing values should keep working unchanged.

These enumerations in SYRIVO.Net.DM.Bipro.Datentypen are data-contract enums. Every member carries an EnumMember attribute whose Value matches the member name. That attribute text is what the serializer matches against incoming XML. The first enum ends at UnfaehigkeitsVersicherung, the second at ZuKonKapital_35 and the third at ZusatzBausteinRisiko. None of them has a fallback member for unknown codes. Data-contract deserialization probably rejects any value that matches no declared member, so an unexpected code breaks the whole message rather than just one field.

So I need to add the missing values. For the first enum that means five health and accident product kinds, from KrankenbehandlungsKostenProdukt to UnfallZusatzTarif. The second enum gets a longer set of product attributes, from BAV_Tarif through vwl. The third gets only P130. The same gap exists in other code lists across the Bipro and Zendelio models, and those are being extended alongside this file in the same way.

I append each new member after the current last entry instead of merging it into the existing order. No member has an explicit numeric value, so each one's number comes from its position. If anything stores or compares these as integers, inserting in the middle would quietly shift existing meanings; appending keeps every current ordinal stable. I also considered other approaches: turning the fields into plain strings, or adding a catch-all "unknown" member with custom deserialization. Both would change the model's public shape and push checking onto every consumer. Declaring the real values keeps the typed model and stays consistent with how the file is already written. Within each appended block I list the values alphabetically, which makes later comparison against the source code list easier.

Some values look unusual. These include enumBT_ST_Produktattribut, lowercase vwl and ohneTodesfallkapitalAlsLeistungBeiTod, plus near-twins such as BieneMaja and BienenMajaProdukt, and NSPTodesfallleistung and NSPTodesfallleistungPM. The meaning of some of them is unclear to me. Still, the wire value is the contract, so I keep each one character for character in both the attribute and the member name. I will not normalise casing or spelling. I also have to make sure no new EnumMember value duplicates one already in the same enum. A duplicate member name would fail to compile, but two names carrying the same attribute value would only show up at run time. That still needs a look against the existing members further up in each enum.

Code that switches over these enums may need attention. Any exhaustive switch, or any mapping table to another model such as Zendelio, will now hit members it does not handle. I should search for usages of the three enums and decide whether each new value needs explicit handling or can fall into the default branch. I can't tell yet whether such mappings exist.

Tests should round-trip every new value through the data-contract serializer. They should check that the serialized text equals the EnumMember value and that deserializing that text yields the same member. That covers the odd casings especially. A second test should pin the integer values of a few existing members, for example ZuKonKapital_35 and ZusatzBausteinRisiko, so that a later reordering is caught. A message sample that uses P130 and one of the new product types should deserialize without error.